The numeric values that the clause parser reads for options like thresholds, execution counts and CPU limits are held in an AST type with an unclear name. Those values should be typed as plain numeric literals, so the tree reads clearly and consumers know what they receive.

Today this parser reads threshold, execCount, compileCpu and execCpu through ParseIdentifierToken with `out var`, so each local's type follows whatever ParseIdentifierToken declares. The matching AST properties are declared as RealLiteral2 elsewhere, for example the four operands of FourChildNode and the AlwaysOnOption values. That name is unclear and does not say that the node is a numeric token kept as written. I am moving those properties to NumericLiteral. ParseIdentifierToken probably gains an overload or generic form keyed on the out type, so `out var` can no longer pick the type. I write `out NumericLiteral` at each call site instead of adding a separately named parse method, which keeps one parsing path.

The other call sites need the same treatment: MAXDOP, the time-unit period, priority, timeout and the AlwaysOn values, along with the ParseExpressionList and ParseBetweenPredicate calls that now state their types. A test should parse statements using these options and check that each value node is a NumericLiteral with its original token text and its parent set correctly.